The script-method return codes and error types use all-caps names such as NORMAL, ERROR and INVALID_TYPE. These clash with ordinary .NET naming and read poorly in method implementations. NORMAL and CONTINUE are also easy to confuse: one means "carry on", the other "skip to the next entry". I want clearer, conventionally cased names across every built-in method, with no change in behaviour.

This method takes a Hashtable reference and a text format in attribute 0. It reports a bad target through ThrowRef with INVALID_TYPE, and a bad format through ThrowError on attribute 0. If any lookup fails it returns ERROR. It runs the format into a StringBuilder, passes on any result other than NORMAL, and on success sets the output as the return value. The logic is fine. Only the enum member names are the problem. I'm renaming ERROR to Error, NORMAL to Continue and INVALID_TYPE to Type. In the loop-style methods, BREAK becomes Break and CONTINUE becomes Next.

The dangerous part is the meaning swap. Continue now means "proceed normally", and the old skip signal becomes Next. A blind search-and-replace of CONTINUE to Continue would quietly turn every skip into a normal result. So each CONTINUE site needs to be checked by hand rather than rewritten mechanically. Comments in the loop methods that still say CONTINUE and BREAK should probably be updated too.

Every other built-in method and the enum declarations have to change together, or the build breaks. Tests should pin down the following:
- Each method returns Continue on success.
- Each method returns Error when the ref lookup fails.
- A body returning Next skips that entry's template.
- A body returning Break keeps the text written so far.